The console password prompt in the tzguv namespace relies on helpers with unclear names for two things: deciding whether to skip reading the console, and logging the error raised when the console cannot be read. The prompt should use the project's readable run-context check and error-logging helpers, so it builds against them and its behaviour stays understandable.

Today the prompt first calls xninb.mwbid(ihpwr.rmmjn). If that returns true, it returns xninb.njdkt and never touches the console. Otherwise it reads keys in a loop. When Console throws InvalidOperationException, it writes a newline and throws the result of bbbkt.bjdzi, called on a new InvalidOperationException with the "try using winpty" message that wraps the original. I want the same two decisions written against named helpers. The run-context check becomes ElevationTools.IsRunContext(RunContext.rmmjn) with ElevationTools.njdkt as the preset value; WindowsElevation switches to the same IsRunContext check, but with RunContext.Special. The error path uses ExceptionExtensions.LogAsError, the same call the licence verbs make as ex.LogAsError(). This file needs the Rebex.TlsProxy and Rebex.TlsProxy.Service.Security usings for that.

Nothing in the program sets a run context, so IsRunContext returns false and the preset null password is never returned. In practice the console is always read. The message text and the inner exception stay as they are. A test should check that when console input is unavailable, the prompt throws InvalidOperationException carrying that message with the original exception as its inner exception. It should also confirm the prompt does not short-circuit to null.